The metrics upload period can be changed through the MetricsUploadMinutes app setting, but nothing needs it to vary. We want the background uploader to send the metrics file once an hour, always. That keeps the controller simpler, with no parsing of a setting nobody relies on.

Today MetricsUploadController's UploadLoop sleeps for Period, a static property. Period reads MetricsUploadMinutes from ConfigurationManager.AppSettings and uses it only if it parses as an int greater than zero. Otherwise it falls back to TimeSpan.FromHours(1). So with the setting absent or invalid, the behaviour is already hourly. I plan to drop the property and sleep for TimeSpan.FromHours(1) directly. I keep the loop itself as is and leave Upload and MetricsServerUrl untouched. The class summary also has to stop mentioning the setting and say "once an hour".

Edge cases go away: no zero, negative or non-numeric values to guard against. Any config file that still carries MetricsUploadMinutes probably needs a look so the stale key can be removed. A test cannot reasonably wait an hour. Tests should keep covering Upload itself, for example that it returns false when EnableMetricsCollect is false.